The supplemental validators crash with a null reference when a transport arrives without a header, even though the IN_EMPCOUNT check that touches the header is often unused afterward. Such transports should be validated normally, treating a missing header as "no IN_EMPCOUNT", rather than aborting the run.

In the FY2020 validator's Run, hasEmpCount is computed by calling SelectSingleNode on transport.Header twice. It looks for an xd node named IN_EMPCOUNT and for an ExtendedData entry whose ExtendedName contains it. When Header is null, the first call throws before the W2 loop starts, even though the comment says the value is never read later. Other year validators (FY2015–FY2017, FY2019, FY2021, FY2023, FY2024, plus the unversioned supplemental one that sets isAS400) have the same pattern and need the same fix. I could remove the unused variable in the places that never read it. But isAS400 is read, and removing code changes more than the crash needs. So I'll use null-conditional access on Header.

With a null header, both lookups give null, the != null comparisons are false, and the flag ends up false. That is the same as a header that lacks the node. A test should run a validator with a null Header and some W2s, check that no exception is thrown and the usual errors still come back, and check that isAS400 stays false in the unversioned validator.